The Mob01 enemy has three bugs. Its vertical movement is not scaled by frame time, so it falls or drifts at a speed that depends on frame rate. A robot mob can still damage the player through its trigger while it is being hit, even though robots should never deal contact damage there. Its reference to the player's Player component is never refreshed when the player object is looked up. Fix all three.

In the update path, the mob moves with a vector whose x and z parts are multiplied by Time.deltaTime, but the y part is just dir.y + gravity. That means the whole vertical component is applied once per frame. At high frame rates the mob sinks or rises much faster. I'll wrap the whole (dir.y + gravity) in the deltaTime multiply, not just gravity, so it matches the horizontal axes. Gravity's tuning probably needs a second look afterwards. In OnTriggerEnter, && binds tighter than ||, so the condition reads as "non-robot and attacking, or being hit". Adding parentheses makes the robot check guard both states.

Wherever the player is found by the "Player" tag, both in start-up and in the re-lookup branch, I'll also cache player.GetComponent<Player>() into playerScript. I'll guard it with a null check, because the lookup can fail. A test should pin down three things: the vertical displacement per second stays about the same across frame rates, a robot in BeingHit does nothing on trigger contact, and playerScript is set once a player exists.